The hand-written protobuf serialization for the player types in NetworkSerializer is hard to read and review. Local variables carry generic or numbered names such as tItem3, value5, num, promotion and rubyShopEvent, which say nothing about the field they hold and sometimes suggest the wrong field. There are also throwaway aliases of lists and of the player object. I want the Write and Read methods renamed and tidied so each local matches the field it handles. The bytes written and the objects read back must not change, because peers depend on this wire format.

Right now the Write methods read each field of the player into a local, check it against its default, write the field header and then write the value. Sub-messages go through ProtoWriter.StartSubItem, NetworkSerializer.Write and EndSubItem. The locals are named tItem through tItem8 for avatar, pet, nameTag, avatarTrail, madAvatar, avatarEffect, avatarChatBalloon and emblem, and their tokens are value through value8. The items loop first copies the list into a second local, list, and indexes that instead of items. promotion1 is held in a local called promotion, and rubyShopEvent1 in rubyShopEvent. A reader could easily think those stand for a different, unnumbered field, when promotion2 and rubyShopEvent2 sit just below them.

In Read for TPlayerPrivate, the field number returned by ReadFieldHeader is stored in num. The items case copies the list into target before adding to it. The petName and willText cases copy player into petTarget and willTarget before assigning. None of these aliases does anything. player is not reassigned between taking the copy and using it, and target is the same list as items. They only add names the reader has to track.

The fix is purely a rename and tidy-up. Each TItem local takes the name of the field it reads: avatar, pet, nameTag and so on. Every sub-item token becomes token, declared fresh inside its own if block, loop body or do block. Those blocks are sibling scopes, so reusing the name is legal C#, and it drops the numbering that only existed to keep the names unique. The list and player aliases go away, and code uses items and player directly. num becomes field. promotion1 and rubyShopEvent1 keep their suffix so they line up with the member and with their "2" siblings. I am not going to pull the repeated sub-item pattern into a helper. Even though the shape repeats nine times, that would change how the code is laid out, and this pass should stay easy to check line by line against the current behaviour.

I need to check for name clashes. In the first Write, the loop body now declares item, so I have to confirm no other local named item or token lives in an enclosing scope of that method. In Read, the items case already declares TItem item inside the do block, and token replaces value there. I need to make sure field does not shadow or clash with anything else in Read, such as a later local or a lambda. fieldNumber stays as it is. The null check on items before the loop stays. So do the default-value guards: zero, false, null, and empty string for introduction.

No other file needs to change, because only private locals are renamed. No field numbers, wire types, method calls or call order move. The calls are the same ProtoWriter and ProtoReader calls on the same values, in the same sequence.

A test should pin down that the wire output is unchanged. For both player types, it should serialize a fully populated instance and compare the bytes to what the current code produces. That instance needs several items, every TItem slot set, and promotion1, rubyShopEvent1, petName and willText set. The test should also round-trip the bytes and check that items keeps its order and that petName and willText come back. A second case with null items and null sub-items should confirm those fields are still left out.